Some local variable names in the ASCOM setup view model make the code harder to follow than it should be. The result of the setup inspection is called `inspection2`, which tells a reader nothing and is easy to confuse with the `inspection` cancellation source in the same method. The device-info entry pulled from the connection snapshot is called `snapshot`, even though it is only one field of the snapshot. I want these locals to have names that say what they hold. The readiness logic, status texts and target selection must not change in any way.

In the inspection loop of `AscomSetupViewModel`, the result of `_setup.InspectAsync(device, inspection.Token)` is stored in `inspection2`. Nearby code also uses `inspection.Token`, so `inspection` and `inspection2` sit side by side but mean unrelated things. One is the source that cancels the operation and the other is the inspection result. The result is read for `Platform.Description`, `Platform.Supported` and `Registrations`. Those drive `ClientName`, `IsReady` and `Status`: "Ready", "Existing registration needs attention", "ASCOM Platform required", "Multiple ASCOM entries found" or "Weather service available". In the method that builds a target, `_connection.Snapshot.DeviceInfo` is stored in `snapshot`, which wrongly suggests it is the whole snapshot. The value is actually a quality-tagged device-info entry, and it is unwrapped to `Value` only when `Quality == DataQuality.Fresh`.

I'll rename `inspection2` to `weatherInspection`, since this view model is about the weather client registration. I'll rename `snapshot` to `deviceInfo`, to match the property it comes from. I considered folding the device-info read into a single expression. I decided against it because the null-conditional check and the `.Value` access are easier to read with a named local. Renaming `inspection` instead doesn't fit either. It is the token source used throughout the retry loop and the `EnsureCurrent` calls, and that is the name that already reads correctly.

This is a pure rename. Every use of each local has to change together: the `Platform` read, both `Registrations` checks, the indexer, the `IsReady` expression and the `Status` ternary. The `EnsureCurrent(inspected, inspection.Token)` calls and the `OperationCanceledException` catch stay as they are. In the other method, the host, port and serial checks that follow keep reading from `info` and are untouched. The locals are scoped to their methods, so nothing outside this file should refer to them. The build will confirm that.

Behaviour must not change, so the existing tests should pass as they are. If there is no coverage yet, I'd pin down the status mapping for these cases: zero registrations with an unsupported platform, more than one registration, and a single registration that matches or differs on host casing, port or device number. I'd also check that a device info whose quality is not Fresh produces no target.